In the activity reward view, items the player data rejects still use up a tag slot. Tags then stop matching list positions, so clicking a cell can select a different cell. Separately, the scroll arrows are hidden based only on the raw config item count, and once hidden they are never shown again. Tags should match the cells actually built, and the arrows should reflect how many cells exist.

Right now the loop tags each accepted item with index + i. When CheckActivityItemStatus rejects an item, i still advances, so later items get tags larger than their position in _rewardList. SetGroupSelect treats its argument as a list position, so a tag sent from OnItemClick can highlight the wrong cell, or one past the end of the list. The fix is to tag with a running counter, index++. That counter already counts the exp and oil rows added earlier in the method, so the tag always equals the list position and skipped items use up nothing. I am choosing this over having SetGroupSelect search _rewardList by tag, because the tag is meant to be a position and SetGroupSelect's summary should say that instead of warning about the mismatch.

The arrow check has the same kind of problem. It compares items.Count with 5, which ignores the currency rows and counts rejected items. It also only ever calls SetActive(false), so a view that is reused keeps its arrows hidden. I will base the check on _rewardList.Count >= 5 and set both arrows to that result every time. That assumes AddItem and the currency rows append to _rewardList, which probably holds, but I should confirm it. Tests should cover a rejected item between accepted ones (a click selects its own cell), the arrows across the 5-cell boundary with currency rows counted, and the arrows coming back when the view is refreshed with more cells.